The talkie items build their speech clip paths from hard-coded string literals such as "Items/Talkie/TALKIERAVEN_Speak_0", written inline in `DoTalkieSound`. These resource paths should be defined once, alongside the game's other shared constants, so that renaming or moving the audio assets means one edit rather than a hunt through behaviour code. Playback itself, including the random variation choice and the moose having fewer variants, must stay exactly as it is.

Right now `DoTalkieSound` switches on `type` and, for raven, moose, cat and gargoyle, concatenates a literal path prefix with `Random.Range(1, numberOfTalkieSoundVariations+1)` and passes the result to `GameManager.instance.PlayClip` with `false`. The variation count is 3, and the moose case lowers it to 2 before computing its index. The literals are the problem. They duplicate the "Items/Talkie/" folder and naming pattern, and nothing outside this method can refer to them. I plan to replace each prefix with a named field on `GLOBALS`, which probably already holds other shared values. I'd rather do that than build the path from `type.ToString()`, because the enum names are lowercase while the asset names are uppercase with a "TALKIE" prefix, so that approach would tie enum naming to file naming.

The four constants, from TALKIERAVENSPEECHCLIP to TALKIEGARGOYLESPEECHCLIP, have to be added to `GLOBALS` with exactly the old prefixes, trailing "_0" included. Otherwise the appended digit yields a different path and the clip silently fails to load. I'm keeping the rest of the switch untouched, including the moose override and the exclusive upper bound of `Random.Range`. A useful check is that for every type and every allowed index, the built string matches the old literal concatenation, and that moose never asks for index 3.